The video-review tests leave a randomly named PNG in the system temp folder for every file they write, and nothing ever removes them. The end-to-end output test also skips the share dialog, so it never shows that share data from the dialog (such as the title) reaches the review created after upload. The fake browser dialog can only be used by the preparer tests. I want tests that clean up after themselves and an output test that runs the real dialog-to-review flow against the loopback server.

Today the shared fake `Host` carries a `HasSignIn` switch, and `GetContext<T>` hides the sign-in context when it is false. Its only use is a test asserting that plug-in creation throws `NullReferenceException` without sign-in, which pins an accidental crash rather than a behaviour. I drop the switch so `GetContext` becomes a plain `this as T`, and I drop that test along with its format/threading checks. `ServerFixture.WriteFile` is static and writes GUID-named `.png` files into the temp path with no record of them, so they pile up.

I make `WriteFile` an instance method that remembers each path, and the fixture's `Dispose` deletes them after stopping the server. Since the fixture is a class fixture, cleanup happens once per test class. That is simpler than try/finally in every test. Callers have to switch from `ServerFixture.WriteFile` to `_fixture.WriteFile`. I move the `Displayer` fake out of `PreparerTests` into this shared file unchanged, as an internal class, so `VideoReviewTests` can script the page's `VideoReviewShared` answer.

The output test then builds a `VideoReviewPreparer` with that displayer, runs `Prepare`, and hands it to the output module through a new internal `Prepared` entry point, split out of the output module's existing preparation code. It asserts that the uploaded bytes match and that exactly one review on the server has the stored file as `MediaSource` and the title "Intro". Opening the review address may throw `Win32Exception` under Mono. The test tolerates that and still checks what the server received. Both test classes set `VIDEOREVIEW_REVIEW_URL`, so they go into one xUnit collection and do not run in parallel.